The department and site pickers on this fines/rewards form are configured with generic source labels. The department box uses `LocalDataType.Local`, and the operating-site and reward-name boxes use `LocalDataType.Net`. Other forms in the project pass a label that names the actual table, or pass none at all. These pickers should identify their data as the department table and the site table, matching the rest of the app. The form should also compile without the stale namespace imports it still carries.

Right now the form loads `TAB_DEPT` from SQLite and binds it to `cb_OPT_DEPT` with `LocalDataType.Local`. It loads `loginSiteOwner` and binds it to both `cb_OPT_SITE` and `cb_REWARD_NAME` with `LocalDataType.Net`. Those values say where the data is stored, not what it is. Across the project the same kind of site binding is tagged inconsistently: some places use `TaskDetailTable`, some use `TAB_OWNER_SITE`, and some pass no type at all. I'm converging on a table-based tag, so the department picker gets `LocalDataType.TAB_DEPT` and both site pickers get `LocalDataType.TAB_SITE`. The site tag applies even though the rows come from `loginSiteOwner`, because that is site data. Callers that pass nothing are being updated elsewhere too, so I am probably dropping the one-argument form of `SetButtonEditConfig`.

The old usings `Common`, `Common.BaseClass`, `Common.SessionInfo` and `Control` go away, because `BaseInfoCommon`, `Utility` and the controls resolve from `TALTARIA` itself. I should confirm that `BaseInfoCommon.CurrentUser` still resolves here after the imports are removed. I also need to confirm that `TAB_DEPT` exists in the enum alongside `TAB_SITE`. Another thing to check is whether `SetButtonEditConfig` uses the type for caching or for picking display columns. If it does, reusing one tag for two controls bound to the same table is fine. A test should open the form and check that the department and site lists populate. It should also confirm the default department lookup for the current user still selects correctly.